The rounds count for keychain containers and entries is currently taken from the maximum keychain name length, an unrelated limit, so changing how long names may be would quietly change encryption rounds. Rounds should be a fixed value of 50, independent of the name-length limit.

In three places the rounds value is set from MaxKeychainNameLength. The first is the load path, where a non-metadata entry with Rounds of 1000 or more is lowered and saved straight away. The second is where a new EncryptedContainer is bound to a store. The third is where an entry is switched to the new encryption format. That constant names a length limit, so the two ideas are coupled only by accident, and anyone adjusting the name limit would also change the rounds. I am writing 50 directly at each of the three sites so the rounds value no longer depends on the name limit. I still need to check the constant's current value to know whether newly written data will differ from before. The rounds are probably stored per entry, since the load path reads Rounds back, so older entries should still open with whatever value they were written with.

The load check stays as it is. Only entries at 1000 rounds or more are rewritten, and metadata-only loads are never saved. Entries below 1000 that are not 50 are left alone. Tests should check three things. A newly created container and a newly converted entry report 50 rounds. A full load of an entry with 1000 or more rounds saves it back with 50. A metadata-only load leaves the stored rounds unchanged.